The confirm dialog on these SeldaFen pages cannot be told which button captions to show. Hiding it or showing it only takes a visible flag. The dialog needs an explicit caption style, such as OK/Cancel or Yes/No, so pages can choose fitting buttons. The existing pages should keep OK/Cancel. The stale ZalroRio usings should also go.

Today the page's ConfirmCancel_Click and Confirm_Click handlers hide the dialog by calling UcConfirm1.ShowMsg(false). Confirm_Click calls Save() first, and ConfirmCancel_Click re-enables the page through ActiveObjectes(true). The confirm control is probably getting a ShowMsg overload that takes a button-caption mode, backed by a small BtnCaps enum in the SeldaFen namespace with OkCancel, CancelLikeOk and YesNo. I'm changing every call site to pass the mode explicitly rather than keep a one-argument overload. That keeps the caption choice visible at each page. I pass OkCancel everywhere, even on hide calls, to match what users see now.

I also drop the using directives for ZalroRio.Code and ZalroRio.Web.Data. This file probably no longer needs them, but the build should confirm it. The sibling leave page gets the same treatment on its show and hide calls. A test should check that hiding and confirming still behave as before and that OK/Cancel captions appear.